Every exception caught through cls_try.p_f_err currently turns into a stop: the method always returns true, whatever the caller intends. Callers that only want to record or show an error and then carry on cannot express that. The helper should follow cls_stop.p_f_err instead. The caller passes the stop value it wants back, and also says whether the error should be shown and whether it should be sent at once. Under the "individuell" setting, an error is recorded whenever the caller asks for any of these.

Today p_f_err takes the exception, l_anzeigen, l_fehler_in_liste, l_fehler_versenden and a location string. It builds a message from the calling method, the location and the exception's type and text. It logs that message when p_f_modus_gilt accepts p_ini_try_meldung_schreiben together with l_fehler_in_liste, can show a message box, and then returns true without exception. So the stop value a caller assigns from it is always true. That is probably why a single caught error keeps later actions from running.

I'm changing the signature to (l_ex, l_stop, l_anzeigen, l_fehler_versenden, l_err_ort), the same order as cls_stop.p_f_err, and returning l_stop. I'm dropping the separate list flag. Keeping it would add a fourth boolean that nearly always matches the other three, so the "individuell" check now uses l_stop || l_anzeigen || l_fehler_versenden. Under "alle" the message is logged always, and under "none" never, because that is how p_f_modus_gilt is documented. Every caller has to be revisited, because the second and third arguments change meaning. The old display flag sits where the stop value now goes. The call sites still need a look to decide which ones really mean to stop.

The test should pin down several cases. A call with a false stop returns false and is still recorded when it asks for display, with the method name, "Position 7" and the exception text in the entry. A call with all three flags false stays out of the list under "individuell". A call with stop true returns true and is recorded. Under "alle", even a call with every flag false is recorded.